When two threads log at the same time to different log files through the shared logger, messages can end up in the wrong file. A message passed with a particular file should always be written to that file, whatever other threads are doing. Two logger file objects that name the same file should also never write to it at once. A message whose text is null currently throws instead of being ignored the way an empty message is. Logging is called from many threads, so mixed or lost entries make the logs unreliable.

Today the overload that takes a LogFile stores it in the shared _logFile field and then calls WriteMessage(message). WriteMessage reads _logFile again to build the path. Between those two steps another thread can replace the field, so thread A's text lands in thread B's file. The lock does not help, because it is taken on _logFile itself. That object changes from call to call, so two writers holding different LogFile instances never exclude each other, even when both point at the same path.

My fix is to pass the LogFile into WriteMessage as a parameter, so the write uses the file the caller chose, not whatever the field holds at that moment. I will also lock on a single _syncRoot object instead of on the LogFile. I could lock per path, but one shared lock is simpler and covers the case of two instances naming the same file. Every write already opens and closes the file, so serialising them costs little. The overload still assigns _logFile, so later calls without a file keep using it.

The overload without a file creates a default LogFile on first use. I will read the field into a local, and if it is null, create the file under _syncRoot with a second null check. That way two racing first calls do not each generate a different GUID-named file, and the write then uses the local. While I am in WriteMessage, I want the timestamp prefix to follow logFile.Timestamp. I still need to check that LogFile exposes this the way I expect. Both entry points will test String.IsNullOrEmpty(message.MessageText), so a null text returns quietly instead of throwing.

The test should start two threads. Each logs many messages to its own LogFile in the same directory, with text equal to its file name. Afterwards every line in each file must be blank or end with "[I] " plus that file's own name. That pins down that no entry crosses over to the other file.